Recurring events whose day of month doesn't exist in a given month break occurrence generation. A monthly event on the 31st throws when it reaches a 30-day month, and a yearly event on 29 February throws in non-leap years. Such dates should land on the month's last day instead. Also, an event set to end after N occurrences only respects that count when an end-by date is also set. The count should apply on its own, both when generating occurrences and when listing display dates.

In the monthly branch with UseDayofMonth and in the matching yearly branch, the code builds a DateTime from the event's year and month and MonthDay.Value directly. The constructor rejects a day past the end of the month, so an event on the 31st fails in April, and 29 February fails in a non-leap year. The comments even describe this throw as expected. I'll pass Math.Min(MonthDay.Value, DateTime.DaysInMonth(year, month)) as the day, so a 31st becomes the 30th (or 28th/29th in February). I'm clamping rather than skipping the month because users expect an event every period, and "last day of the month" is the usual reading. A null MonthDay still throws; that is out of scope. The display-date code in the other model has the same two constructor calls and gets the same clamp, and I'll rewrite the comments in both places to match.

The second fault is the loop limit. When NoEndDate is false, maxLoops is taken from EndAfterOccurrences only when EndByDate is non-null. An occurrence count with no end date is ignored, and only the start date comes out. I'll test EndAfterOccurrences itself. The repeatFor logic in the other file has the same flaw and needs the same fix.

Tests should cover:
- a monthly 31st event across April and February, including a leap year
- a yearly 29 February event in a non-leap year
- EndAfterOccurrences set with no EndByDate, producing the requested count